Under Mono, the mail service ignores the delivery method and pickup folder set in the configuration's SMTP mail settings and always tries to send over the network. Mail should go to the configured pickup directory when one is set, as on Windows, so it can be collected without an SMTP server.

Today the mail service creates SmtpClient with no arguments and relies on it to pick up host, port and sender from the system.net/mailSettings/smtp section, then calls Send. On Windows that covers the delivery method too. Mono's SmtpClient takes the host and sender from there but not the delivery method or the pickup folder, so a configuration that says SpecifiedPickupDirectory still ends in a network send. Probably the portal tests running under Mono rely on mail landing in a folder, so this matters for them.

I read the section myself through WebConfigurationManager.GetSection and cast it to SmtpSection. Only when it exists and names SpecifiedPickupDirectory do I copy DeliveryMethod and PickupDirectoryLocation onto the client. The other delivery methods go through unchanged, so behaviour on Windows stays the same. A missing section has to be allowed for. A test should send a mail with a pickup-directory configuration and assert that a message file appears in that folder.